The getter that resolves a bank group's description uses local names copied from an account lookup, such as nomeConta, daoConta and conta. These names mislead anyone reading it into thinking it fetches an account name. It should read clearly as a GRUPOBANCO description lookup, with no change in behaviour.

The property getter starts a string as null. When IDGRUPOBANCO is greater than zero, it builds a ClasseBaseDao<GRUPOBANCO>, calls GetByID with "IDGRUPOBANCO", and returns the DESCRICAO of the result. A null IDGRUPOBANCO fails the test and the getter returns null. The logic is correct, but the locals are named nomeConta, daoConta and conta, which suggests "account name" and "account". This is probably a leftover from a similar account property. I am renaming them to descGrupo, daoGrupo and grupo so the names match the type and field being read.

This is a rename of locals only. The condition, the GetByID call and its key, the cast, and the null default all stay the same. The property signature and its empty setter are untouched, so no callers need changes. One existing behaviour remains: if GetByID finds no row, accessing grupo.DESCRICAO would still throw. I am leaving that alone. Any existing test of this getter should give the same results before and after.